Loading setup defaults can fail when the stored address-option setting is missing or has no value: the empty-value check for GADDROPT goes wrong instead of defaulting to 0. Setup loading should treat an empty or absent address option as blank and fall back to 0 reliably.

During setup loading, a run of checks fills in defaults in GSetupArr when an entry is empty. For GADDROPT the code compares the element straight to "". If that slot holds Nothing or a DBNull (probably the case when the setting was never saved or came from an empty column), a direct string comparison may throw or simply not match, so the default of 0 is never applied. Concatenating with an empty string first turns Nothing and DBNull into "", which makes the test reliable whatever the stored value is.

I considered wrapping the value in a conversion helper or adding separate checks for Nothing and DBNull, but the concatenation is the shortest fix that works on every variant the array may hold. I only touch GADDROPT, because it is the entry that gets a numeric default. The neighbouring checks use the same direct form, so they still need a look if they can hit the same problem. A test should load a setup with GADDROPT unset or null and confirm that it ends up as 0, and that a value already saved stays as it was.